The landing-page preview shows up unstyled and without working language buttons, because it is a single HTML file opened from a temp folder. It needs to show the configured design and language choices, the way the exported package will look.

Today the HTML generator always writes a head that links styles.css, conf/conf.js, scormAPI.js and wrapper.js by relative path. That works for the exported package, where those files sit beside the page. The preview, though, is one file opened from the temp folder, so those references probably resolve to nothing. The configured colours and font sizes never apply, and the language list and initializeWrapper are missing. The method already receives isPreview, so I branch on it there. For the preview I inline GenerateStylesCss(config) in a style block, and GenerateConfigurationJs(config), GenerateScormApiJs() and GenerateWrapperJs() in one script block. The export keeps the same four links.

I inline rather than copy the asset files next to the preview file. That keeps the preview a single self-contained file and avoids managing extra temp files. I should check that none of the generated CSS or JS contains a closing style or script tag. A test on GeneratePreviewHtml should assert that a set background colour and title font size appear as CSS, that a language entry such as fr/Français/story.html appears, and that initializeWrapper is present. It should also assert that the styles.css and conf/conf.js references are absent.